Event handlers read the serialized event body out of the Photon parameters with a bare index of 1 instead of a named code. Lookups across handlers should name the parameter, so the wire layout is documented in one place and a wrong index is easy to spot.

In the cursed dock clear handler, the event body is currently fetched as eventData.Parameters[1], cast to byte[] and passed to Body.DeserializeRaw. The same literal index appears in the other cursed dock handlers, and in the boss annihilation, arena statue and achievement handlers. The actual training handlers spell it as (byte)1 for events and (byte)2 for operation responses. A reader cannot tell that 1 means "event body" and 2 means "response body", and nothing ties these numbers to the codes the server uses. I want to index by (byte)ParameterCode.EventBody and, for responses, (byte)ParameterCode.Body. That needs those enum members to exist with the values the handlers read today, which I still need to check.

Nothing else in this handler's behaviour changes. The controller null check, the cast, and the daily-count reset when body.date differs from serverTime.Date all stay as they are. A comment next to the statue body handler still says "parameter 1" and should probably be reworded. A useful test fixes ParameterCode.EventBody to 1 and ParameterCode.Body to 2, so renumbering the enum cannot silently break deserialization.